The model objects test the active drawing tool against several different enum names and spellings. These include ClassroomManagementDrawingType.NONE, DrawingType.none, DrawingType.Normal, DrawingTool.DrawingToolsType.NONE and others, while PlayFunction.DrawingType has a single type. Every "no drawing tool" check should compare against the same value so that the code builds and the objects behave the same way.

In this file, two checks compare PlayFunction.DrawingType against ClassroomManagementDrawingType.NONE. The focus handler uses it to decide whether to act in Operating mode with hints hidden during presentation. The mouse-enter path uses it to decide whether to set IsInActionAbleObject. Other model files spell the same idea as DrawingType.none, DrawingType.Normal, PlayFunction.DrawingToolStatus.None or DrawingTool.DrawingToolsType.NONE. A comparison against an enum other than the property's own type probably does not compile, or at best relies on value coincidence. I'll switch everything to DrawingType.None, which at least one object already uses.

I'm only changing the operand. The grouping in the mouse-enter condition stays as it is, where && binds tighter than ||, so HandCursorOnAction alone still sets the flag. The pen-specific checks elsewhere map to DrawingType.Brush, and whether that is equivalent still needs a look. A test should confirm that the action flag and the focus behaviour respond to DrawingType.None exactly as they did to the old "none" value.